The phone's "look" command reports scenes that are no longer on screen. When a page is hidden, or when the boot page hands off, the page's scene object can be deactivated while its raycaster is still active and still points at it. "look" then keeps listing that scene as if it were visible. Tests and anyone scripting the phone rely on "look" to describe what is actually shown. It should list only scenes that are really displayed, and a scene should vanish from the output as soon as its page is hidden.

Look() walks the Shown() objects and takes each PhysicsRaycaster2D. It keeps a raycaster that is non-null, isActiveAndEnabled, and has a non-null scene. It then orders the raycasters by the highest mesh sorting order, so the top scene comes last. None of these checks asks whether the scene itself is active. A raycaster can stay enabled while its scene object has been switched off, for example when hiding a page makes the player switch to no scene, or during the boot sequence once Player.GetCurrentScene() is null. A switched-off scene is not drawn, yet "look" still prints "scene X" for it.

The fix I want is small. I will add r.scene.gameObject.activeInHierarchy to the existing Where filter and keep the ordering and the rest of the loop as they are. I use activeInHierarchy rather than activeSelf because a scene whose parent is off is hidden too. I check visibility on the scene here instead of changing how pages are hidden. Hiding already takes no frame, and the state sequence the tests pin down must not change. I still need to confirm that no other path deactivates only the camera; that case is probably already handled by the eventCamera check inside the loop. I will also update the comment to say it lists shown scenes.

The tests should pin the behaviour down in both directions. After ShowPage, "look" must contain "scene cow\n" or "scene pig\n". Right after the matching hide, it must not contain that scene. AR_Boot needs the same show and hide check. In the boot flow, once the current scene is null, "look" must not mention AR_Boot.